In GameInstallService, the local that holds the manifest of only the downloaded files is named downloaded_manifest. That snake_case name breaks the C# camelCase convention the rest of the code follows. It should be renamed to match, as part of a wider naming cleanup, without changing behaviour.

In the install flow, GameInstallService builds a second VerifiedGameManifest. It is built from the original manifest's GameCode, Platform and Version, and it holds only the files that were downloaded. That way the staged validation does not expect intact files that were never put in staging. The object is passed to SignedManifestVerifier.ValidatePayloadFilesAsync together with stagingRoot and the cancellation token. The only problem is the name downloaded_manifest, which uses an underscore where the surrounding locals are camelCase. The same cleanup is also fixing names like base_ and candidate1 elsewhere.

I will rename it to downloadedManifest. It has exactly two uses in this method, the declaration and the argument to ValidatePayloadFilesAsync, and both must change together. Nothing else in the method changes, including the comments, the constructor arguments and the progress report that follows. The variable is local, so no caller or test can depend on the name, and existing install tests should pass unchanged. No new test is needed, because behaviour is identical. A build is enough to confirm that no stale reference remains.